The product page path and the registration help page path are written out as literal strings in several places in the main window. A comment even warns that they must be kept in step by hand. The 10-second minimum checking interval is likewise hard-coded, both in the window's display logic and in the view model's start check. These values should each be defined once, so the places that use them cannot drift apart.

Right now Window_Loaded passes "/pd.jsp?id=13" to HSystemMenu.AppendCommonSystemMenuItems. The registration dialog setup assigns the same literal to ProductRelativeURL and "/nd.jsp?id=24" to RegistrationIllustrationURL. The comment above the menu call admits the duplication. The period display marks intervals below 10 as struck through. Separately, the view model's command check requires timeSpan.TotalSeconds >= 10. If someone changes one copy, the UI could strike through a value the command accepts, or the reverse.

I'll move the URLs into constants on MainViewModel, since the window already refers to it, and point both uses there. The stale comment can then go. For the threshold, a small CheckingPeriodRule holder with a cMinCheckingDuration constant makes sense, because the window and the view model both need it and it isn't really a URL concern. Both comparisons must keep their exact sense. The window uses strict less-than to strike through and the view model uses greater-or-equal to allow. With that, exactly 10 seconds is allowed and shown normally. A test should pin that boundary: 9 seconds is struck through and refused, 10 is accepted.